The game's music and sound-effect loading only works on Windows. On other platforms, content paths don't get mapped to valid asset names, and the GamerServices imports don't resolve. This keeps the game and a new test project that runs Game1 for one frame from building and loading content off Windows. Loading should work on any OS.

Right now the loader calls Directory.GetFiles on content.RootDirectory + "//Music" (and "//SoundEffect") to find files named by index. It strips the four-character extension and turns the result into an asset name by replacing "Content//Music\\" with "Music/". That literal backslash only matches what GetFiles returns on Windows. On a forward-slash system the replace probably does nothing, and content.Load gets a raw filesystem path instead of an asset name. The fix is to build the search prefix with Path.DirectorySeparatorChar so it matches whatever separator the platform returns. Hard-coding "/" instead would just move the Windows-only bug to the other side. The "//" part comes from our own concatenation, so it stays as it is.

The GamerServices using line is unused, and that namespace is probably unavailable on other platforms, so I'll drop it here and in the other scene files. A test should boot Game1 for one frame so that songs and effects actually load, then drive the scenes that depend on them.